When a Python runtime that has already run has one of its own files damaged, the repair does not end cleanly: stale bytecode beside the sources can survive. A broken runtime should be fully repaired, with no leftover cache files, even after it has run.

In `Installer.Valid`, the receipt's file hashes are checked first, and the loop returns false on the first missing or mismatched file. Only when every hash matches does `PreservePythonCache` run for the python artifact. So when a runtime source such as `Lib/os.py` is modified, the cache handling is skipped entirely. The repair then probably works against a directory that still holds unlisted `__pycache__` files, which stay behind or get in the way. I move the `PreservePythonCache` call ahead of the hash loop so it runs whether the check passes or fails. The receipt count check stays where it is, last.

The test should start from a healthy install, write a fake `.pyc` under `Lib/__pycache__`, and corrupt `os.py`. After a launch it should assert that `os.py` is restored, the `.pyc` is gone, and the python component is downloaded again before the models component. I still need to look at what `PreservePythonCache` does when it runs on a directory whose hashes have not been checked yet.